Log calls throughout the core and the plugins pass bare integers as severity levels: 1 for critical, 2 for error, 3 for warning, 4 for info, and 5 for debug in the script-facing logger plugin. A reader cannot tell from a call like log.log(4, ...) what it means without knowing the mapping. The script-facing level getters also have to be kept in step with these numbers by hand. Every log call should name its severity so the intent is clear at the call site, while the same messages are emitted at the same levels as today.

Right now this file calls log.log with literal numbers. The startup message "initialization on" the computer name goes out at 1. The "started successfully" message, the start and debug announcements, exception and stack messages, parsing progress and the termination messages all go out at 4. Elsewhere the pattern repeats. The parser's unsafe-mode banner and its failure while destroying a program use 1, plugin warnings use 3, plugin prestop, stop and destroy failures use 2, and the script logger plugin hardcodes 4, 3, 2, 5 and 1 in its info(), warning(), error(), debug() and critical() getters. A comment on those getters already says they must stay in step with the defaults, which is exactly the kind of coupling that named values remove.

I will refer to the severity through named constants on the support Logger class: CRITICAL, ERROR, WARNING, INFO and DEBUG. Each name maps one-to-one onto the number used at that site today. Nothing changes at runtime. A message logged at 4 becomes Logger.INFO and must still compare the same way against the configured log level. I prefer constants on Logger over an enum because the script plugin narrows an OInteger to int and passes it straight into log. An enum would force casts at that boundary. Plain int constants keep setLoglevel and log accepting arbitrary integers from scripts, including values that are not among the five names. I keep the existing mapping as it is, including the fact that exceptions in this file stay at INFO rather than being raised to ERROR. Changing severities would be a separate decision.

Beyond this file, the parser, the plugin container and the console and logger plugins need the same replacement. In the parser I will also tidy the unusual @get() spelling on PluginManager and Logger to plain get(). In the logger plugin the fully qualified global:: names for OString, OVoid and OInteger can shorten to plain names, provided the right using directive is in place. That is worth verifying when it compiles. Other files probably still have literal levels, so I should search the project for log.log( calls with numeric arguments and convert them consistently.

A test should pin down that each constant equals its previous literal: CRITICAL 1, ERROR 2, WARNING 3, INFO 4 and DEBUG 5. It should also check that the plugin's getters return those values and that log(msg) without a level still logs at 4. A check that a logger set to level 3 still filters out INFO messages would confirm the behaviour is unchanged.